The using directives in the Wegstein convergence form code and its sibling MMForms files have piled up. Some namespaces are imported twice and others are never used. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses.

The Wegstein file's header imports BelneLia.LanroVex.MMControls.Automation twice and BelneLia.CydaRa twice. It also pulls in ArsObjectBrowserCode, CxSharedClasses, CxUiMessages, InputTranslatorDialogsCode and CustomForms, which the class body probably doesn't reference. I'll drop both Automation imports and the other unused namespaces, but keep the second BelneLia.CydaRa directive. The remaining directives stay in their current order, and I won't reorder or sort them, so the cleanup stays reviewable.

Removing a namespace is only safe if no type in the file depends on it. Extension methods and XAML-generated partial-class code are the easy ones to miss, so the real check is that the project still compiles. The sibling Convergence, Batch_Options, EO_Conv_Options and BatchSep files have the same clutter and get the same treatment. One BatchSep file actually needs MMControls.Ads, so it gains that import. There is no behavior change to test, so a clean build without new warnings is the criterion.